Two problems in the canvas code. First, reading a canvas back only works if the file sits under a fixed "D:/BMP/" folder, so `readcanvas("picture")` fails to find a file that `savecanvas("picture")` just wrote. Reading should use the same name that saving used.

Second, drawing a circle stroke over a brush whose alpha is 0 breaks the blend. It should leave the stroke unchanged.

Today `readcanvas` builds its path as "D:/BMP/" plus the name plus ".bit". Callers have to create that directory and pass "D:/BMP/picture" when saving, but only "picture" when reading. Reading should just append ".bit" to the name it gets, which matches the ".bit" name the tests expect `savecanvas("t")` to produce. The example and the tests then save and read with plain names and no longer create the directory.

In the smoothed circle blend, when there are stroke hits (a is not 0), some fill samples (b is not 0) and `brushfill` is set, cl1 and cl2 go through `PixelBlender.addpixel`. If the brush alpha is 0, cl2.a is 0. `addpixel` divides by that alpha, so it fails. A zero-alpha fill adds nothing, so I skip the blend when cl2.a is 0 and keep cl1. I could guard inside `addpixel` instead, but that would affect every caller, so I keep the fix local.

The a == 0 branch still copies cl2. A test should draw `outcircle` with an alpha-0 brush and check two things: the stroke pixels match an earlier stroke drawn the same way, and the centre stays white.